The Jalrera payment dialog decides "paid" from the terminal's approval status, not from whether the payment has actually been applied to the sale. It also keeps itself open based on a separate cancel-confirmation flag, and runs the EBT food preview check whether or not the tender is food. The dialog should treat only applied payments as paid and hold open with a Close button when the outcome is uncertain, so cashiers do not finish a sale on an unapplied payment.

Right now the send path calls `TenderCheckout.IsApproved(response.Status)` to set `paid`, and it uses `response.RequiresCancelConfirmation` to switch the cancel button to "Close" and keep the dialog open. That is the same confusion the page-level recovery code has between approved and applied. An approved terminal response is not yet a completed payment on the sale. The response now carries a `JalreraPaymentState`, so I will compare against `Applied` for `paid` and against `Uncertain` for the hold-open branch. That way both decisions come from one field and cannot disagree. I am keeping the surrounding try/catch and its comment about retrying a weak or missing saved operation. Whether anything inside it can still throw needs a look.

Before sending, `EbtFoodPayments.ValidatePreview(sale, expected)` runs unconditionally. It should only apply when the tender is food, so I will guard it with `food` and call `PreviewLines`. I am assuming that call throws the same `ArgumentException` or `InvalidOperationException` that the catch already handles, and I should confirm that. I am also switching `body.SetBusy` to `SetActionBusy` on both the busy and idle transitions. Tests should pin three things: an approved but unapplied response does not mark the sale paid, an uncertain response leaves the dialog open with "Close" enabled, and a non-food tender skips the food preview.